Notification sync can lose changes. Anything that changes on the server while a sync request is in flight never comes down on a later sync. The same goes for a response whose save fails. The next sync should ask for everything that changed since the previous request started. That way no notifications or related entities are silently skipped.

Right now Sync passes NotificationsLastSyncDate to GetNotificationsFromApi so only newer changes come back. As soon as the call returns, and before anything is saved, it sets NotificationsLastSyncDate to DateTime.UtcNow. That timestamp is taken after the request finishes, so with a slow server, changes made while the request ran fall before the stored time and the next sync never asks for them. The existing comment claims the early assignment helps if saving throws. In fact it makes things worse: the failed batch is marked as synced and never fetched again. The fix is to capture the UTC time before calling the API and assign it only after Notifications.Save and Entities.Save have run. If a save throws, the old date then stays in place. Moving the assignment alone is not enough, and stamping with the response time keeps the same gap.

Refetching an overlap can return rows that were already saved. Whether the save paths handle duplicates cleanly probably still needs a look. For the test, I can subclass NotificationStorage and override GetNotificationsFromApi, assuming it is overridable. The override records when each request starts and which updatedAfterUtc it received, then sleeps 50 ms. After two syncs, the test asserts that the second updatedAfterUtc is no later than the first request's start time.